Glyphs that use the horizontal flex operators and the general flex-with-final-operand operator come out distorted. Curves that should end at the height (or horizontal position) where they started end up offset, which skews outlines. The flex handlers should follow the Type 2 charstring rules so that each flex returns to its starting line and the glyphs render correctly.

Right now the handler that reads seven operands (a0..a6, probably hflex) draws its second curve as (a4, 0, a5, 0, a6, 0). The first curve rises by a2 at its second control point, so the path never comes back down and finishes a2 above where it started. The nine-operand handler (probably hflex1) has the same fault: its second curve's last point has dy 0, although a1, a3 and a7 have moved the path up or down. The flex-with-final-operand handler builds two curves from five point pairs and picks the axis of the last value from the summed displacements a10 and a11. It gives the last value to the winning axis but leaves the other axis at 0, so the end point keeps the accumulated offset instead of going back to the start.

Each fix is the same idea: the missing coordinate is not zero but whatever undoes the earlier movement on that axis. For hflex the second curve's middle dy becomes -a2. For hflex1 the final dy becomes -(a1 + a3 + a7). For the five-pair case the unused axis gets -a11 or -a10, and I update the comment to match. I keep the strict greater-than comparison, so a tie still treats the last value as vertical. Tests should check that each operator ends at the starting y (or x) for non-zero offsets, including the tie case.